Batch runs that go wrong still end with a "Finished" message. If the output folder cannot be created, or the worker fails partway through, the user is never told what happened. Resizing also honours only the maximum width and ignores the maximum height, so a tall portrait photo ends up far taller than the box the user set. The EXIF version written into output files is not a valid value. The drawing code also leaves fonts, graphics, watermark bitmaps and streams undisposed. I want real errors reported, images fitted within both limits, valid EXIF output, and no leaked resources.

The completed handler resets the progress bar and always shows "Finished". It ignores e.Error, so any exception thrown in the worker is silently turned into success. The worker also wraps Directory.CreateDirectory in a catch that just returns. That means an output path that is really a file produces no output and no complaint. Both paths have to reach the user.

I could keep the try/catch and pass a flag back through the result, but BackgroundWorker already carries exceptions to RunWorkerCompleted. So I drop the catch, let CreateDirectory throw, and have the handler show e.Error.Message in an error box titled "Watermark Studio". Only a clean run shows "Finished". A file whose contents are not a picture probably throws somewhere in the per-file loop. It now ends the batch with its message, instead of being hidden behind a success report.

For resizing, the current code divides width1 by MaxWidth and rescales to exactly MaxWidth wide with a proportional height. A 300x600 image with a 300 limit stays 300x600, because height is never checked. I take asp as the larger of the two ratios, width over MaxWidth and height over MaxHeight, and divide both dimensions by it. Then 4000x3000 in 1600x1200 still gives 1600x1200, and 3000x4000 gives 900x1200. Images smaller than the box get scaled up to touch it, the same way the old code stretched narrow images to MaxWidth. The int casts truncate, so a result can land a pixel short. I should check what MaxHeight holds when the user has never set it, since a zero there would break the ratio.

While I am in the rescale, FreeImage.Rescale returns a new bitmap and the old one is simply overwritten. I keep the result in a separate variable, unload the original with UnloadEx, then reassign. The EXIF writer sets ExifVersion to the single byte 0xdd, which is not a version at all. The field should be the four ASCII bytes "0230". In the drawing helpers, the Font, the Graphics from the bitmap, the loaded watermark image and its stream are never disposed. I dispose each once it is no longer used, and leave the returned bitmap alone since the caller owns it.

The test helper that presses Start currently asserts "Finished" itself. It needs to return the final message instead, so tests can assert on success or failure. It also needs to set the height numeric, which means the panel's heightNumeric has to feed MaxHeight. The existing batch test should pass a height as well. With a 300x300 box, b.jpg at 300x600 should come out 150x300 instead of staying 300x600.

A new test should pin down both failure paths. The first is a file containing text that sits ahead of a good picture. The second is a plain file standing where the output folder should be created. In both cases the returned message must be non-null and not "Finished". Checking the EXIF version bytes would also be worth doing if the tests can read metadata back.